The serial-port handshake check compares the GNSS unit type against the user-facing enum `UserGNSSUnitEnum` rather than the enum the configuration model declares for `GNSSUnit.Type`. The code should use the model's own enum names so it compiles cleanly alongside related enum renames in the configuration layer.

When the serial port opens, the code optionally sets `NewLine` from `SerialRequestEOL` and then picks a handshake mode. If the selected configuration has no GNSS unit and a non-null `PacCrest` object, it uses `Handshake.None`, which the comment says is true only for the Spread Spectrum modem. Every other case uses RTS plus XOn/XOff. The condition compares `GNSSUnit.Type` against `UserGNSSUnitEnum.None`. That mixes a user-level enum into a model-level comparison. Since the related changes move other checks to model enums (`CountryCodeEnum.CC_RestOfTheWorld`, `CheckFrequencyState.OK`), this comparison should use `GNSSUnitType.None`.

I am only swapping the enum reference. The comparison against `None`, the `PacCrest` null check and both handshake branches stay as they are. A cast or a conversion helper would hide the mismatch instead of fixing it. I still need to check that `GNSSUnitType` has a `None` member with the intended meaning. Other comparisons of `GNSSUnit.Type` probably need the same update. A test should confirm that no GNSS unit plus a PacCrest object gives `Handshake.None`, and any other combination gives the RTS/XOn-XOff mode.